Nothing tests what a player sees when the connection to the match server drops mid-session. The client should try once more on its own, then show its reconnect popup. Without a test, this path can break unnoticed and leave players stuck with no explanation.

The tests in this class already drive the client through the lobby against a local match server (`server`). They check looking for a match, playing hands and the REST results. None of them checks the failure case. The expected behaviour is that when the connection goes, the client retries once by itself and then shows the popup titled "popup.Title.NotConnectMaster". I want a test that pins that down.

The simplest way to lose the connection is to stop the server in the middle of the test. The popup needs a PopupManager in the scene, so the test creates one on a fresh GameObject first. I wait with `Host.RunUntil` until some `PopupLogic` has that title key in `titleTxt`. Checking the title text is better than just counting popups, because an unrelated popup won't pass. Afterwards `UnetManager.Instance.isConnected` must be false, so the client doesn't treat itself as still connected. I still need to check that `Dispose` handles a server that has already been stopped.